The worker processes name log severities in two different ways. One worker passes values of a separate `MessageLevel` enum. The other passes `LEVEL_`-prefixed constants on `MessageCenter`. Anyone touching logging has to remember which spelling each file uses, and the shared logging code has to support both.

I want every worker to refer to severities through a single set of names on `MessageCenter`. The logged text, the severity of each entry, and the protocol messages sent to the parent (`"No Param"`, `"Unknown WorkerType"`, `"Canceled"`, `"Failed"`) must stay exactly as they are today.

Today this worker logs through `PublicUtil.MessageCenter.WriteLog`, passing either `PublicUtil.MessageLevel.Info` or `PublicUtil.MessageLevel.Error`. Some calls use the fully qualified enum and some use a bare `MessageLevel`. It calls both argument orders, message-then-level for most entries and level-then-message for the timing lines such as "Waiting Parameters", "Calculation done", "Serialization done", "Send Result done" and "Got Ack". The other worker in the `Worker` namespace does the same work with `MessageCenter.LEVEL_INFO` and `LEVEL_ERROR`. So one logging facade is addressed through two vocabularies, which is the inconsistency I want gone.

I'm settling on one naming on `MessageCenter` itself, `LOGLEVEL_INFO` and `LOGLEVEL_ERROR`, rather than keeping the enum. The severities then live next to `WriteLog`, and callers only need `MessageCenter` in scope. I could instead migrate the other worker onto `MessageLevel`, but the `LEVEL_` constants already sit on the class. Keeping the enum around as an alias would preserve the two-vocabulary problem. The old names are probably retired in the shared logging code as part of this, and I still need to check that side.

In this file the work is mechanical: every severity argument moves to the new constant with the same meaning, Info to `LOGLEVEL_INFO` and Error to `LOGLEVEL_ERROR`. I keep each call's argument order and message text untouched, including the `"MMF: "` and `"Child#2: "` prefixes and the "Parent can't be detected" entry before `Environment.Exit(0)`. The unqualified references rely on a `using` for `PublicUtil`, the same one the bare `MessageLevel` uses today, so that needs no adjustment.

The edge case I care about is overload resolution. `WriteLog` is called with the level first in some places and the message first in others. Both forms still have to bind to the intended overload once the level is a `MessageCenter` constant rather than an enum value. Since one argument is a string message and the other is a level, it should stay unambiguous, but I'll confirm against the actual declarations. The other thing to keep in mind is control flow. None of these lines may move relative to the `_CHANNEL.SendLog`, `Finished` and `return` calls. The early-cancel paths depend on the `finally` still running `WaitResponse("SafeToExit", 5 * 1000)` and disposing the mapping.

Beyond this file, the other worker's `LEVEL_INFO` and `LEVEL_ERROR` uses must all switch over. That covers the shared-memory name log, the parameter dumps and the built-up summary string. Any remaining references to the old enum or constants elsewhere in the solution need a search, because whatever is left will stop compiling once the old names go.

Since the worker's observable behaviour must not shift, the tests pin down its protocol output rather than the log file. An unknown worker type, such as `CONVERT_EVERYTHING` with otherwise plausible parameters, must produce a `LOG` of `"Unknown WorkerType"` and `FAILED` of `"Canceled"`. Pointing the worker at a shared-memory name that doesn't exist must end in `"No Param"` and `"Canceled"`. That second case goes through the exception and log path when the mapping can't be opened, which is exactly where a severity argument changes.